The NavigationServiceTests class has a test that pushes a page with a control template and checks that a header label and an entry stay in sync with the page's view model. That test checks Xamarin.Forms binding behaviour (templated-parent bindings, string formats, the Entry's default two-way mode) more than it checks NavigationService. The navigation tests should cover navigation only: pushing, popping, modal stacks and appearing pages. That keeps the class focused and avoids failures caused by framework binding details rather than our code.

Right now the class holds the push/pop and modal tests, and also PushedPageBindsItsHeaderTemplateAndEntryToItsViewModel. That test builds a ControlTemplate whose Grid binds its BindingContext through RelativeBindingSource.TemplatedParent. It binds a Label to "BindingContext.Title" with the format "[{0}]" and binds an Entry to "Title". It then pushes the page through NavigationService.PushAsync and checks both controls before the text is typed in, and the view model and the header after. The only navigation step is that one push. Everything it asserts depends on how Forms resolves templated-parent bindings and the Entry's default TwoWay mode, so it tests the framework rather than our service.

I am deleting the test outright instead of rewriting it to assert something navigation-specific. The existing push/pop tests already cover what PushAsync does with the stack. The HeaderViewModel nested class exists only for this test, so it goes too. With it gone, nothing in the file uses System.ComponentModel, and that using directive should be dropped so no unused import is left. The DetailPage helper and StartApp stay, because the remaining tests use them.

Other test classes are being trimmed in the same pass, so I will check that no shared helper loses its last caller. After this, the file should hold only tests that start the app and exercise NavigationService's stacks. The modal test should still pass as before: PopModalAsync leaves ModalStack empty and home.HasAppeared is true.